The reply to the GetValue request never reaches the withdrawal (TiXian) panel, so withdrawal amounts and values do not update once the server answers. That reply should be handled whenever this manager is live. The file should also build without the Android OA plugin namespace, which it does not use.

Today this manager registers its server-reply handlers in one method, including SendTime, InsertGuangGaoEcpm and SetHongBao, and removes the same set in a matching teardown. Nothing here listens for MessageDefine.GetValue. EventMsgMgr.SendEvent silently does nothing for a name with no handler, so the withdrawal panel never hears the reply. I could make the panel register the handler itself when it is enabled. But then the reply would be lost whenever the panel is inactive. So I will wire a static handler on TiXianPanel into the central register and remove lists, next to the others. The using for AndroidUnityPluginOA is unused, and it probably stops the build where that plugin is missing, so I am dropping it.

Removal depends on delegate equality. A new delegate to the same static method compares equal, so RemoveEvent really does unhook it. I still need to check that TiXianPanel does not register the same handler on its own. If it did, the handler would run twice for each reply. A test should send GetValue and show that the panel's handler runs exactly once. It should also show that, after teardown, sending GetValue no longer reaches it.